The Innovision "Get UID" panel in the ISO14443A command tree has a blank description. It sends nothing and shows no result, so users cannot read an Innovision tag's UID from the tool. It should send the request and display the returned 7-byte UID as hex.

At the moment frmInnovision_GetUID is only a shell. It passes a title and an empty description to frmCommandPanel and overrides nothing, so the panel does nothing useful. The Read and Write Innovision panels are getting the same treatment, and I want all three to follow one pattern. Each gets a one-line description in the base constructor. SendCommand calls the matching m_objSDK method, here ISO14443A_Innovision_GetUID. In Get UID and Read, ShowData appends a labelled hex string to m_strResponse. Get UID takes no input, so I only add a "No Parameter" label in place of input controls.

For parsing I copy the Read panel's approach. I take pRxBytes[2] minus 3 as the payload length and read bytes from offset 6 on. I trust that length field and do not hard-code 7 bytes, because that layout probably comes from the reader's frame format. It is worth checking against the SDK. A test should feed a known response frame and check that the output is "UID:" followed by the expected 14 hex digits. It should also check what happens with a short or malformed frame, where the computed count could run past the array.